In the cooking window, taking the pan out of the cookware slot leaves its ingredient slots in place. Any fish already placed there stays stuck: its bag slot stays locked and cannot be used. The cook button may also stay usable with no cookware. The drop targets are also too permissive: raw fish can be dragged into the cookware slot, and copper ore into an ingredient slot. Removing the cookware should close its ingredient slots, return their items to the bag, and disable cooking. Each slot should accept only items of the right kind.

Today the cooking UI opens ingredient slots when a pan goes into the cookware slot, and clicking a bag item moves it into one of those slots and locks its bag cell. Removing the pan probably only clears the cookware cell. The count of open ingredient slots (`_currentIngredientSlots`) then stays where it was, and the locked bag items are never released. The drag handlers probably drop whatever arrives into either kind of slot without checking whether it is cookware or a cooking ingredient. I want one path that runs when the cookware leaves. It closes every ingredient slot, unlocks the matching bag items and refreshes the cook button. I prefer that to patching each caller, so that clicking and dragging the pan out behave the same way. The type checks belong in the drop handling, so a wrong drop is simply refused.

Edge cases: the pan may be removed with no ingredients placed, which should leave everything unchanged. It may be removed with several ingredients from different bag slots, and each of those must be unlocked. The refused drop of a wrong item must not lock its bag slot or play the cooking flow. Whether the existing level-too-low error path (errorBoop) still fires after the type checks needs a look.

The tests should pin these down. In the cooking flow, click the fish into an ingredient slot and wait until its bag cell reads as locked; a small `Bag(i)` helper for the bag's `InventoryItemUIComponent` makes that readable. Then click the cookware cell and wait for `_currentIngredientSlots` to reach zero. After that, assert the fish is unlocked and the cook button shows as disabled. In the level test, drag raw fish onto the cookware cell and copper ore onto an ingredient cell. Then assert that neither item shows up in that cell, while the single raw fish line remains.